The payment-sign and hotkey enumerations have been moved to a consistent naming scheme, and the call sites in the other payment screens are being updated to match. The fresh-weight payment view model still refers to the old member names, so it no longer builds. It needs to use the current names everywhere it checks payment types, filters payment options, maps payment types to shortcuts, registers and unregisters hotkeys, and reads shortcut labels. Nothing the cashier sees or does should change: the same options, the same exclusions in combined payment, and the same shortcut keys.

This view model builds the list of payment options, switches on PmSignType to attach a command to each option, and binds shortcut keys through HotKeyManager using MivedorHotKeyType values. It refers to enum members that no longer exist under their old names. For PmSignType these are OnlinePay, PayMix and Point. For MivedorHotKeyType they are MivedorPay, xianjinPay, huiyuanPay, SchoolPay, N7, changePrice, moJiao, moFen and Coupons. The enums have been renamed, and the home payment and goods view models are being moved over to the new names. Until this file follows, the project will not compile.

The work is a pure rename. For each old member I need the member that now means the same thing. The offline-code option, which was PmSignType.OnlinePay, becomes PmSignType.N7. The combined-payment marker, PayMix, becomes Merge. Point becomes MemberPoints. On the hotkey side, the scan, cash, member and school payment keys become P_ScanPay, P_CashPay, P_MemberPay and P_SchoolPay, and the old N7 key becomes N_7. The whole-order price change, round-off-jiao, round-off-fen and coupon keys become P_WholeModifyPrice, P_MoLingJiao, P_MoLingFen and P_Coupon. These match the names the home payment view model now uses for the same shortcuts. Scan, Cash, Member, ScanBoHaiBankPay, SharePay, Other, Coupon and GroupBuyVerification keep their names, so their references stay as they are.

I am not going to add aliases or obsolete members that keep the old names alive. That would leave two spellings for the same value and defeat the point of the cleanup. I am also not going to compare against raw numbers or strings. Renaming each reference in place is the smallest change, and it keeps every condition identical.

The part that needs care is the offline-code mapping. "N7" is now a PmSignType member for offline code and, as N_7, a hotkey member. The MemberPoints case, however, is wired to N7Cmd, while the N7 payment-sign case is wired to QRCodeCmd. I will keep each command exactly where it is today and only change the names. I also have to update every place that tests for offline code in the same way, so the behaviour stays consistent. That covers the retail combined-payment removal, which appears in two places, the offline-change handler, the QR-code command, the single-pay switch, and the Scan-versus-offline-code conflict check. Whether PmsignToPaymentType now returns N7 for the offline-code sign still needs a look. The filters depend on it.

The stored hotkeys are read through _hotkeyDAL.GetAll() and matched against enum values. If the rename preserved the numeric values, existing configurations keep working. If the records are matched by name, the saved shortcuts would stop resolving. That is worth checking in HotKeyManager before I consider this done. Other files that still use the old names, not only this one, will also need the same treatment.

A test should check four things. In the retail version, the offline-code, school-pay and share-pay options are removed from the list. The Merge type is skipped when options are built. CheckPayWay is called with Merge for combined payment. The _hotKeyMapping dictionary pairs each payment type with the same shortcut as before, with N7 paired to N_7. Binding and unbinding the home scan and cash keys should also register and release the same keys as before.